Group battles on neutral planets have no end-to-end coverage today. At level 30 a player can jump to a neutral planet that belongs to no state and open a battle there. The battle has a preparation window. The war row then shows the attackers against the planet's garrison. The first fleet the player sends should join the attackers for free, and the attackers' soldier count should then include it. We want a scenario test that walks this whole flow through the real client and server and checks what the player sees at each step. Without it, a regression in this path would go unnoticed.

BattleTests already drives scripted client runs against a server started with a level option. It then reads the captured screens through WorldTests.Screens and asserts on UI element paths and their texts. What it lacks is a run that opens a battle on a neutral, stateless planet. That flow spans the world map, the enemy popup, two yes/no alerts, the join-battle dialog, fleet dispatch, and the under-attack label. Because it crosses so many screens, a scenario test is the natural fit, not a unit test of any one piece.

I plan to start the server with "--level 30". The script enters the city and opens the world map. It types 150 and 50 into _inputX and _inputY, jumps, and taps 1.Vega twice. Then it clicks attack, confirms both alerts, engages, confirms, and sends the fleet with _btnAction. Finally it clicks Button_UnderAttack to reopen the battle view. I will index screens from the end with a small Back(k) helper, so the checks are tied to fixed steps rather than absolute positions. The exact offsets still need a look against a real capture, since waits can add or drop screens.

I want the test to pin down several things. The popup names Vega. The first alert asks whether to start a battle here and states a 15-minute preparation. The next alert's yes button reads "加入战役". In the war row, slot 1 is the attacker "[帝国]Commander" with 0 soldiers. Slot 2 is "[海盗]Vega" as a button with 1000 soldiers. The timer starts with "14:", which shows the countdown has begun. The fleet action dialog advises joining the attack, and the energy cost reads "0". The hint "舰队已向目标进发" appears. After reopening from the label, slot 1 shows 200 and the garrison still shows 1000. I will also assert that no "[Exception]" appears anywhere in the output.

The timer check is a prefix only, because the seconds will drift between runs. The Commander text is also checked as a prefix, since what follows the name may vary. The 200 soldier count is probably the default starting fleet at this level. That needs confirming in the server config before I rely on it.